Several world operations that other game code depends on have no home on the map. World generation and save loading need to put items straight into the chunk under them, whatever the network role. Creature drops should pop upward with some random spread. Items need a clean way out of the world. Mouse targeting needs the topmost item under the cursor, including across the world wrap seam. Separately, the chunk column used for items that fall outside every chunk comes out wrong, so such items can land in the wrong column. All of this should work reliably.

When an item's centre is not inside any chunk, the existing fallback in the add path computes a chunk column from `item.Pos.X` over a 2048-unit width and wraps it with `MathUtils.LoopInt`. The comment promises a result in 0..NumChunksWidth-1, for example column 2 at X = 5000. The call passes the raw column first and `NumChunksWidth` second. I need to confirm the parameter order of `LoopInt`, but the call probably has them swapped, which would give the wrong column. The fix is to pass the width first and the value second. Any new code that wraps a column has to use that same order.

Generation and loading need to place items without going through the networked add, which may send `SteamNetworkClient.SendNewItem`. I'll write a direct add. It applies item IDs recursively, finds the chunk with `GetLoopedChunkAtPoint` at the item's global centre, calls `AddItem` on that chunk, and registers the item in the inventory dictionary recursively. It should not throw for items outside every chunk. So when no chunk is found, I pick the column the same corrected way. For the row, I choose 0 if `CurGlobalCenter.Y` is at or above `_worldBounds.Y`, and `NumChunksHeight - 1` otherwise. That always yields a valid index. The existing fallback has no such guarantee: there, chunkLocY can stay -1 and the array access throws.

For drops, I'll set the item's X and Y and pick an angle of -π/2 plus (random − 0.5)·π/2. That aims upward, with up to 45 degrees either side. The speed is drawn between the given minimum and maximum, and the item then goes through `ManagedAddItem` so the normal networked path applies. Removal prefers the item's `CurChunk` and falls back to the chunk at its centre. If neither exists it does nothing rather than fail.

For targeting, I get the chunk at the point and walk `NearbyItems` from last to first, taking the last entry as topmost. I skip dead items, items not in the world, and backdrop items unless the caller asks to include them. Before testing each candidate with `IsAtPointInWorld`, I shift the point by `DetermineLoopOffsetXFrom`. Without that shift, an item just across the wrap seam from the cursor would never match. If the point has no chunk, the result is null. A simpler approach would check raw item bounds with no offset, but that breaks at the edge of a wrapping world. The game-input and living-entity code that will call these still needs a look to make sure the call sites agree.

Tests should pin down the column from X = 5000, which is 2. Out-of-range positive and negative X should wrap into a valid column, and I should check how truncation toward zero treats small negative X. The direct add should put off-world items above the top bound in row 0 and others in the last row. Drops should always have negative VelY, |VelX| ≤ |VelY|, and a speed within the given range. Targeting should return the topmost matching item, ignore backdrop items by default, and find an item across the seam.